In the central database's variable lookup, the rule for choosing which store a request reads from and adds to (temporal, per-player persistent, or non-player-specific persistent) is written out three times: once up front, and again as a dense one-line ternary after each attempt to load databases from disk. The copies can drift apart, and the inline versions are hard to read and compare with the original. I want one definition of that selection rule, used at the start and again after every load. Behaviour stays the same, so the store picked after a load always matches the normal rule.

Right now the lookup method sets `contextDatabaseCollection` at the top with a switch on `requesterInformation.persistenceType`. `Temporal` goes to `database.TemporalDatabase`. Anything else goes to `PersistentDatabase` or `NonIDSpecificPersistentDatabase`, depending on `isAffectedByPlayerID`. Further down, a load replaces the stores, so the method has to look up the collection again. It does that in two places, after a single-database load and after `TryToLoadAllDatabases(requestedFileName, true)`. Each place rebuilds the same choice as a nested ternary, and each carries its own copy of the comment saying why. The logic currently matches, but nothing holds it together. If someone adds a persistence type to the switch and forgets the ternaries, the lookup and any later Add after a load would quietly hit a different store than before the load.

I'll pull the selection into a local function inside the method and call it at the start and after each load. A local function can read `requesterInformation` and `database` and assign the outer `contextDatabaseCollection` directly, so the call sites stay a single statement and no parameters need to be passed around. A private helper that returns the dictionary would also work. But it would need the requester information passed in, and it would spread a detail that only this method uses across the class. A local function keeps it next to the one comment explaining why the choice is made again, and that comment moves to the function so it exists in one place.

I need to check a few edge cases. The local function must read `database.*` each time it is called, not capture the dictionaries once, because a load swaps the instances out. Reading the fields on each call gives that. The `default` branch must stay identical, so every non-temporal type still splits on `isAffectedByPlayerID`. The comment about temporal variables ignoring the player flag when choosing the store, while their key still carries the player suffix, has to stay with the switch. Key building is not touched by this work. I also want to confirm nothing between the first pick and the loads depends on the collection staying fixed.

For tests: a temporal, a per-player persistent, and a non-ID persistent variable should each resolve to the correct store before any load. Then, after a load replaces the stores, a value present in the loaded data should be returned from the new store. A variable missing from the loaded data should be added to the new store, not the discarded one.